The paging queries for chatbot numbers (the full list plus first, last, previous and next row) build an EXECUTE statement in which the current session ID is dropped into the SQL text as a bare value. When the session ID is not purely numeric, the statement the server receives is malformed and the lookup fails, so users cannot browse the list. The same pattern repeats across many other model classes in the project. The session ID should reach the stored procedure as a proper string value when it is present and still come through as a null when there is no session.

Every builder in ChatBotNumbers (ALL, RowFirst, RowLast, RowPrevious, RowNext) appends `@SessionID=` followed directly by `Utils.GetSessionValue(Sessions.SessionID)`. There are no surrounding quotes, so whatever text the session holds becomes raw T-SQL. That only parses if the value happens to look like a number or a keyword. A session identifier with letters or dashes turns the parameter list into a syntax error, and `@SessionUserFK` works only because the user entry ID is numeric.

The fix is to quote the value, but not blindly. If there is no session, wrapping the result in quotes would send a literal string instead of NULL, and the procedure would probably treat that as a real session. So I want a helper that wraps a non-null value in single quotes and leaves a null alone. `Utils.SingleQuotesExceptNull` is the shape I want. I still need to check whether it already exists in Utils, how it formats a null (the text `NULL` or an empty string), and whether it escapes a single quote inside the value. I'm not reusing `Utils.valNull`, even though `@Search` already goes through it. Its second argument seems to switch between quoted and unquoted output, and it probably maps empty strings to NULL as well. That is a different rule from "quote unless null," and keeping the session ID on one dedicated helper makes the intent plain.

This is not local to ChatBotNumbers. The same bare concatenation of the session ID appears in many other models. Some use named `@SessionID=` parameters, some pass it as `@p2`, and some pass it positionally after the user entry ID in `_read` or search procedures. Some reach Utils through `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`. All of them need the same wrapping, or the failure simply moves to the next screen. `Utils.GetSessionValue(Sessions.UserEntryID)` stays unquoted everywhere because it is numeric. The procedures themselves probably declare `@SessionID` as a character type already, but I should confirm that for the ones I touch.

A test should call each of the five ChatBotNumbers builders with an alphanumeric session ID set and assert that the text contains `@SessionID='…'` with the value intact, while `@Search`, the page numbers and the row IDs keep their current formatting. A second case with no session should assert that the parameter is emitted as a null rather than as a quoted empty or `'NULL'` string. If the helper is new, it needs its own unit tests covering null, empty and a value that contains a single quote.